Business tasks pick the data source for their database reads from a mix of enum members: dsDefault, dsMainDBO, wfLocal, wfMasterDBOnly, ConsumerClient. The default-letter creation in CRM Sales is one of them. It reads the letter path, the letter description and the address matchcode using dsDefault. These reads should use the one data source meant for ordinary business data, the same as the other business tasks. Then the code can be read the same way everywhere, and the data-source enum can be cleaned up without changing where these values come from.

The method looks up LetterPath in tdStandardLetters by LetterID and returns 0 if it is empty. It then fills the Word document's placeholders. The title is LetterDesc from tdStandardLetters plus " - " plus Matchcode from tdAddresses, cut to 100 characters with gsLeft, and the document is saved. All three gsGetDBValue calls pass wfEnumDataSources.dsDefault. Other business tasks make the same kind of call with dsMainDBO, wfLocal, wfMasterDBOnly or ConsumerClient. Those are being moved to wfDataSourceData, so this file should move too. If it does not, it stays on a value that is probably going away or meant to be dropped.

The fix is to pass wfDataSourceData in all three calls. I could leave the default and drop the argument, but that hides which source is used, and it depends on what the default resolves to. Setting it explicitly matches the other files. I do not touch the rest: the early return on an empty path, the placeholder replacement, and the 100-character cut all stay as they are. Note that the method also reads the current database name from oClientProperties. The changed calls do not use it, so I leave it alone. Whether it is used further down still needs a look.

I still need to check that wfDataSourceData, for these tables, reaches the same database that dsDefault reached. This matters most for tdAddresses and tdStandardLetters in a setup with several databases. I should also search for any remaining uses of dsDefault. A test should create a default letter for a known LetterID and AddressID and check three things: the saved title is "description - matchcode" cut to 100 characters, an empty LetterPath returns 0, and a valid one gives a document ID.